In the command harness, `click` (by button number or by X Y) advances only one frame. The click's effect often has not appeared when the next `screen` or `state` runs. A click should leave the game showing its result, and the help text should say so.

Today `click` sets Engine.Click from the parsed point and calls Engine.Frame() once. The resulting change probably lands a frame later, for example the clicked UI reacting only on the following update. So a script that clicks and then reads `state` sees stale output unless it adds `run 1` by hand, which is easy to forget and makes scripts fragile. I will have `click` advance two frames through the existing Engine.Frames, the same call `run` uses, rather than adding a separate loop. I will also reword the help line to say a click takes a frame more.

The extra frame is not free. Monsters update, held keys apply again, and anything that runs per frame runs once more. That is why Monster.Update should call Death only while not yet IsDead. Otherwise each extra frame spent at zero HP would repeat the spawn-budget refund and the experience grant. I still need to check whether Engine.Click is cleared after the first frame; if not, one click could register twice. A test should click a known button and read `state` with no `run` in between, expecting the result to be visible. It should also kill a monster and confirm that experience is granted exactly once across those frames.